When I press the developer "add money" or "next zone" buttons, the upgrade buttons keep showing stale state. After adding money the laser upgrade stays non-interactable, and after changing zone the prices don't refresh. The upgrade UI should reflect the new coins and zone immediately.

The host setup builds the developer buttons and gives each a Button whose single onClick listener does the work: adding coins, or NextZoneButton.ToTheNextZone. GameUIManager is added to the canvas last, because its Awake looks up the children built before it, and that reference is then thrown away. Nothing tells GameUIManager.UpdateLevelUI to run after these buttons change coins or the zone. The upgrade buttons' interactable state and price labels therefore stay as they were until some other refresh happens.

I'll keep the GameUIManager returned by AddComponent and register UpdateLevelUI as a second onClick listener on both dev buttons. Listeners fire in the order they were added, so the refresh runs after the change. This avoids making the dev button components depend on GameUIManager. The test should check that BtnLaser is interactable after BtnAddMoney, and that the laser price text reads "$230" after BtnNextZone.